The shared text-box control library, its value property, the exception-logging helper on BraneNo and the individual-return context menu factory now go by the JALVOTIX prefix. This Kansas K-40H screen still refers to them by their OLT names, so it no longer compiles against the renamed pieces. It needs to use the new names (JALVOTIXTextControl.JALVOTIXTxtBox, JALVOTIXText, JALVOTIXStoreException, JALVOTIXFedContextMenu) while behaving exactly as before: loading and saving every field the same way, keeping delete disabled on the right-click menu, and logging errors the same way.

Right now the screen builds its right-click menu from OLTFedContextMenu().GenerateIndivContextMenu(). It disables the "deleteScreenToolStripMenuItem" entry and hooks OLTSaveButton_ContextMenu onto the save item. On load it copies the first row of tblConcat into the date combos, the two check boxes and about twenty text boxes, writing each one through the OLTText property. On save it builds an update string, running each OLTText value through SqlText, and sends it with XMLConnect.XMLQuery. Both paths catch exceptions and pass the message to BraneNo.OLTStoreException. The text-box fields are declared as OLTTextControl.OLTTxtBox.

The cause is a prefix rename in the shared pieces this screen depends on. The control namespace, the box type, its text property, the exception helper and the context menu class now carry JALVOTIX names. The other screens being updated alongside this one follow the same mapping. Until this file matches, the project will not build, so the change is purely a matter of names.

I am doing a straight one-to-one substitution and not adding aliases or wrapper properties that keep the old names alive. A using alias, or a thin OLT-named subclass, would limit the edit to a few lines, but it would leave two names for the same control across the codebase. It would also hide which screens were never really migrated. Since the sibling screens are moving to the new names directly, this one should too. I am leaving the screen's own handler, OLTSaveButton_ContextMenu, under its current name. It is a local method and not part of the renamed API, and the sibling screens keep their OLT-named handlers as well, so renaming it here would only add noise.

The main risk is missing a reference, or changing behaviour while retyping many similar lines. Every load line has to keep reading the same column into the same box, and every save line has to keep its column name, its quoting and its SqlText wrap. The check-box lines for ks_k40h_proptax_ind and ks_k40h_ref_adv_ind do not touch the renamed property, so they stay as they are. The combo boxes use Value, which is also untouched. The designer part of the class probably instantiates these boxes with the old type name, and it probably sets properties or wires events on them by the old names too. I still need to check that code and change it in step, or the field declarations and the constructors will disagree. The same goes for any other OLT-prefixed member of the control that this screen might use beyond OLTText.

No logic changes. The delete entry stays disabled, the save handler is attached the same way, and exceptions are still logged with gstrRegionName and gstrControlName. The SQL string is built from the same values in the same order. The only difference is the name of the property those values come from.

For verification, the first check is that the project compiles with no remaining reference to the OLT control namespace or helpers in this screen. Beyond that, a round-trip test should pin the behaviour. It should load a K-40H record with known values, confirm each text box shows them, change a few values, save, reload, and confirm the stored columns match. It should also confirm that the context menu still has delete disabled and that save through the menu still works. Finally, it should force a failing query and check that the exception still reaches the store helper with the region and control names.